A DTS task observer's title and creation timestamp are fixed once it is constructed. Callers need to rename an observer and set or restore its creation time after construction, for example when rebuilding an observer from stored data. Title and CreatedOn should be settable while keeping their current values by default.

Right now DTSTaskObserver keeps the title and creation time in readonly fields. The title is assigned in the constructor. createdOn gets DateTime.Now from its field initializer. The Title and CreatedOn properties only expose getters, so nothing outside construction can change them. The class is marked [Serializable], but any code that needs to rehydrate an observer with its original timestamp, or relabel a running task, has no way to do so. The simplest route is to make both auto-properties with public setters and drop the backing fields. The constructor then sets Title from _title and CreatedOn to DateTime.Now, so behaviour for existing callers is unchanged. I leave UserId and ProjectId read-only because nothing here requires changing them.

One thing to check: dropping the private fields changes the field names used by binary serialization. Old serialized observers would probably no longer map title and createdOn cleanly, so I need to look at whether any are persisted. I should also check whether the IDTSTaskObserver interface needs setters declared for callers that work through it. A test should pin down that a new observer still has the given title and a CreatedOn near the current time. It should also check that assigning Title and CreatedOn afterwards is reflected by the getters.